When the screen goes black, for instance on leaving a suspended game for the title, the game should show its loading icon. Once a player has gone a while without saving, a black screen should instead carry the reminder to save. Both behaviours need automated coverage, since they are easy to lose unnoticed: the icon must vanish when the fade ends, and the reminder must appear only after the time has passed.

The existing tests in this class only cover resource loading and unloading. Nothing checks what is drawn over a black screen. I want one test that walks the real flow. It starts a new adventure, opens the menu, suspends, answers the questions, and closes the message window, which sends the game to the title through a fade to black. Three frames in, "loading_slime" should be drawn and "RecommendSave" should not. Five frames later the icon should be gone.

The reminder's threshold is probably minutes, which is far too long to play through in a test. So I lower UrgeSaving.BEGIN_DISP_ELAPSE_TIME to 10 seconds. That value must be an assignable static, not a constant, and I need to check that the reminder code reads it at runtime. Because it is static, it would leak into other tests just as the input lock does in the field menu tests, so I restore it in a finally block. After the second new game and a long run with no save, I force a black screen directly with mloop.GetMainScene().FadeOut(0, 0f, 0f, 0f). One frame later "RecommendSave_eng" should be drawn. That proves the reminder depends on unsaved elapsed time and not on the particular fade. I also unindent the class's closing brace.